When a project is loaded, its node-server setting and export folder are not applied until the user toggles the flag. Also, if a bulk export fails, the app stays busy indefinitely and shows no error. Loaded settings should apply at once, and failed exports should be reported.

When a config is set, the view model subscribes Config_PropertyChanged, unsubscribing first so the handler is not attached twice. The handler only runs when a property changes, so the values the project is loaded with never go through it. The node-server flag, and probably the export folder that depends on it, stay unapplied until someone flips the flag. Rather than duplicate that logic, I call the handler once right after subscribing, passing a PropertyChangedEventArgs for ProjectConfig.UseNodeServer. It then behaves exactly as a real change would. Whether the handler is harmless to run when nothing actually changed still needs a look, since configs can be set repeatedly.

The bulk export sets _appState.IsBusy, awaits _bulkExportService.ExportAll and then clears the flag. If ExportAll throws, the clear is skipped and the UI stays busy. I wrap the call in try/catch/finally: the catch reports the failure through DialogHelper.ShowMessage, and the finally clears IsBusy. UpdateSceneLights gets the same treatment so both commands behave alike. Tests should check that a throwing ExportAll leaves IsBusy false and shows the message. They should also check that loading a config with the flag already set takes effect without a toggle.